Scroll areas driven by ScrollHolder ignore a touch that starts alone on the screen. Scrolling or tapping only registers when a second finger is already down. A single-finger touch on a scrollable view should be picked up like any other touch.

In both places where ScrollHolder checks for new touches while needOfScroll is true, the loop over Input.touchCount starts at index 1. Unity's touch array is zero-based, so index 0, the first and usually only finger, is never examined. A lone touch whose phase is TouchPhase.Began never gets raycast, and nowTouchBegain is never set in the second block. The result is that scrolling only reacts to a second simultaneous finger. The fix is to start both loops at 0 so every active touch, including the first, is checked.

I fix both loops the same way, because they share the same off-by-one and fixing only one would leave the two code paths inconsistent. I keep the loop structure as it is instead of special-casing GetTouch(0), so the multi-touch behaviour stays the same. With a single touch, the Began phase should now reach the raycast. A test or device check should confirm that one finger starts a scroll and that two fingers still behave sensibly.